The flange-plate (mesa) check gives wrong results. It reads the bolt class and hole type from the web-plate (alma) selectors instead of its own, so changing TipoFuro_mesa or Classe_paraf_mesa does nothing. Hole widening also misbehaves: a 24 mm or 30 mm bolt is not widened, and a diameter already widened can be widened a second time. When the deformation-limit option is off, the plate bearing/tear-out value keeps stale text from an earlier run. Each diameter should be widened once, for its own band, and the flange results should follow the flange inputs.

The flange section starts from dhole_m, parsed from Dimet_paraf_Mesa, and widens it in three independent if blocks: below 24, exactly 27, and above 30. Because they run in sequence on the value they mutate, a 22 mm bolt with hole-type index 1 becomes 27, then matches the 27 block and jumps to 33, then exceeds 30 and gets another 8 added. The bounds are also off at the edges. 24 is excluded by the strict less-than and 30 by the strict greater-than, so those common nominal sizes get no widening at all. Every one of these switches reads tipofuro_box, which is the web-plate hole-type control. The fuh/A switch reads classeparaf_box, and the B switch also reads tipofuro_box, both of them web controls. The flange section already consults TipoFuro_mesa further down, in the hole-type check around rup_tala_mesa, so the inconsistency is plainly a copy-over slip.

I make the three blocks a single if / else if chain so the band is decided from the nominal diameter only. I also widen the ends to less than or equal to 24 and greater than or equal to 30, and switch every selector in this section to TipoFuro_mesa and Classe_paraf_mesa. I could keep separate ifs and compare against a saved copy of the original diameter. The else-if chain says the same thing with less state, and it matches the comment I want there: one band, one widening. I am rewriting the old comment because it currently describes the buggy ordering as if it were intended. Diameters strictly between 24 and 30 other than 27 still fall through unchanged. I leave that alone here; whether such inputs are valid probably depends on what the diameter box allows.

For rup_tala_mesa, the branch for deflim_mesa index 0 compares 1.2·eh against 2.4·dhole. Any other index leaves the text untouched, so the usage ratio later divides by whatever was there before. I add the else branch using the no-deformation-limit coefficients: the smaller of 1.5·eh·t·fu and 3·dhole·t·fu. The comparison is done over 1.35 and the displayed value over 1350, mirroring the existing branch's scaling. That branch has its own note about a mismatch between comparison and display, which I am not touching.

The fuh switch has a known hazard for unmatched indices (zero resistance, infinite ratios). Reading Classe_paraf_mesa doesn't change that, but it is worth confirming that the flange combo has the same three entries as the web one.

Tests should set web and flange selectors to different values, such as web class index 1 with flange class index 2, so a wrong source shows up in the numbers. They should run a full flange case with standard holes and friction to pin the report values, including rup_tala_mesa. A second case should use the flange-only hole type 1 with deflim_mesa at index 1, so the new branch produces a fresh value. Ideally a check at diameters 24 and 30 would catch the boundary fix.